The app misbehaves in two ways on Mono/Linux. Opening the options screen leaves stale copies of the old panels drawn over the board. The wait-picture folder is built with a Windows-only backslash path. Separately, a gift with no fixed panel number can be placed at random on a panel that is not in use, so its default text never appears. All three should work correctly on every platform.

When a gift has no panel number, the loop tries up to max+1 times to find a free panel with rnd.Next(PanelInfo.Length). That draws from the whole PanelInfo array. The comment only calls the valid targets "random" slots, but I believe only the first GiftCount panels are meant to take gifts. If so, a hit beyond that range puts the gift on a panel that is probably not in play. I'll cap the range at Math.Min(.GiftCount, PanelInfo.Length). Taking the minimum keeps the index in bounds when there are more gifts than panels. The fallback stays as it is: when every try lands on a taken panel, j ends at max+1 and the default text is not shown. A test should check that with fewer gifts than panels, no random placement goes past GiftCount - 1.

The WaitPicture folder is built by adding a literal backslash, which breaks on non-Windows paths. IO.Path.Combine is the obvious fix. For options, setting Me.ShowInTaskbar = False makes Mono recreate the window, and the old panel windows stay on top of the board. I'll skip that call unless Environment.OSVersion.Platform is Win32NT, and keep Me.Enabled = False on all platforms. frmOption's FormClosed still sets ShowInTaskbar = True unconditionally. That is probably a no-op on Mono because the value never changed, but it needs a check there.